The event import/export code still relies on the SelroNor.GDI namespace, only for a generic wrapper around the exported list, and on a two-argument EventType constructor that is always passed null. The goal is to drop both dependencies so the code builds cleanly, while event import and export keep working and the exported JSON keeps the shape existing readers expect.

The file imports SelroNor.GDI only for the generic wrapper `ag<T>`, which wraps `exportListEventDtos` before `JsonSerializer.Serialize` turns it into the string that `File.WriteAllText` writes to `exportPath`. When reading the event types, the top-level "Components" EventType is built with a second argument of null. That null seems to add nothing, so the one-argument constructor says the same thing. The GDI import and the wrapper can both go.

I could write a small named wrapper class, but an anonymous object `{ rows = exportListEventDtos }` is enough for a write-only path. I am assuming the wrapper exposed the list as "rows". I still need to confirm that, and confirm that whatever reads these files looks for "rows". I also need to check that `_jsonOptions` has no naming policy or other setting that changes the property name. A test should export a few events and an empty list, then check that the JSON has a top-level "rows" array that the importer reads back without loss.